Rows loaded into the AMParZentenor table through DajWszystko cannot be turned into objects properly. That query aliases the period key to okres_obrot and the version column to system_Wersja. The row converter only looks for the raw names "Okres_obrot." and "System/Wersja", so it never reads those two fields and leaves them at their constructor defaults. SzukajPozWDT and SzukajPozWDTPoKolumnie convert these rows, so lookups against that DataSet come back with objects missing the period and version. Conversion should work for rows from both the raw-named and the aliased queries.

DataRow2AMParZentenor reads each field inside its own try with an empty catch. For the period it calls dr.IsNull("Okres_obrot.") and then parses dr["Okres_obrot."]. For the version it reads dr["System/Wersja"]. DajWszystko selects [Okres_obrot.] as okres_obrot and [System/Wersja] as system_Wersja. Indexing a DataRow by a column name the table does not have throws. The empty catch swallows that, so both fields silently keep their defaults. The comment in DajWszystko describes this and warns that rows from that DataSet cannot be read by the converter. I will rewrite that comment to say the converter now accepts the aliased names.

The other columns in that query appear to be aliased to their field names. Whether those aliases line up with what the converter indexes still needs a look. The two that clearly differ are the period and the version. One fix would be to make DajWszystko stop aliasing. But the primary key is set on the period column right after the fill, and other code may look up rows in that table by okres_obrot, so renaming columns there is riskier. I will leave the query alone and make the converter tolerant instead. For each of the two fields it checks dr.Table.Columns.Contains for the raw name and falls back to the aliased name otherwise. The raw name is checked first, so existing callers using raw-named tables behave exactly as before.

If a table has neither name, the fallback lookup throws inside the same try and the field still keeps its default, which matches current behaviour. DBNull still maps to null. The period is still parsed with int.Parse on the text value, so a non-numeric value still leaves the field at its default. Nothing else in the file needs to change.

A test should fill a DataSet with DajWszystko, or build a table with the columns okres_obrot and system_Wersja. It should run a row through DataRow2AMParZentenor and check that okres_obrot and system_Wersja carry the row's values. A second case should run a table with the raw names "Okres_obrot." and "System/Wersja" and confirm it still maps. DBNull in either column should give null.